The sale form gives no way to set who sold the sale or what kind of sale it is. Its "Sale" page shows only the client, the client reference and the sale date. The Sale record already carries a dealer and a category, but users cannot pick or see either from this form. I want the user to be able to choose a dealer and a category from lists on the Sale page of a sale, new or existing, and have both saved with it when the form is saved and closed.

Today frmSale builds its "Sale" page from ClientView, txtClientReference and dteSaleDate, and BindControls binds only the client reference and the sale date before it hands the Client to the client view. Sale has Dealer and Category fields, but nothing on the form edits them, so a sale made through this form never gets either one. The gap is simply two missing editors.

Both fields point to other records, Dealer and SaleCategory, so a free-text or date editor is the wrong fit. I'll use BelnorexLookupEdit, which probably comes from Belnorex.xUi, and add it as two WithEvents fields, lkpDealer and lkpCategory. I'll give them Name and Tag values like the existing controls have, because the Tag probably feeds the layout caption and the test finds controls by Name. I'll pass them to AddPage after dteSaleDate. To fill the lists I'll override SetupLookups and call SetupLookupEditAsync(Of Dealer) and SetupLookupEditAsync(Of SaleCategory). That extension probably sits in Belnorex.xUtils, so I'll import that namespace. The base form probably calls SetupLookups before BindControls, which I should confirm.

For binding, I'll pass BindType.Key to Bind so the lookup's EditValue is the related object's key, not the object itself. That matches how the test sets EditValue to plain integers. Because the lists load async, a value bound before loading finishes has to survive. Whether that holds depends on how the lookup takes a value before its data source is set, which still needs a look. BindControls returns early when DetailItem is not a Sale, but my two new Bind calls come before that guard, together with the existing ones, so they run even on that path. An empty dealer or category should stay null and not fail on save.

A test in DetailFormTests should open a new sale through ActionNewWithClient(42), set the dealer lookup to 19, the category to 69 and a reference of "HC-NEW", then save and close. It should assert that the form has closed. Then, in a fresh session, it should find the sale by its reference and check that the client, dealer and category IDs are 42, 19 and 69. That proves the key binding writes real related records back through CommitChangesOnSave.